The Backup & Restore hub view model's constructor doesn't line up with how it is called. The Data Maintenance screen passes named arguments the constructor doesn't recognise, so the call fails to compile. Every caller also has to supply all of the company, tab and prefill arguments, even when it only wants the plain restore view. I want clear parameter names that say what each value means, with sensible defaults so a restore-only caller can leave them out. The hub should keep working the same way.

Right now the hub constructor takes includeBackupTab, workspaceCompanyId, workspaceCompany, initialTabIndex, initialBackupPath and initialPasscode, and none of them has a default. ShowBackupTab is true only when the flag is set, the id and company are both present, and both backup services are non-null. Only in that case is a BackupViewModel built. Restore is always built, with isStandalone set from whether the company id is missing. The Data Maintenance call site passes launchedFromCompanyContext, initialCompanyId and initialCompany, and those names don't exist, so the two sides have drifted apart.

I could rename the caller's arguments to match the hub, but the hub's names are the weaker ones. "workspace" adds nothing, and initialBackupPath doesn't say that it prefills Restore.BackupFilePath. So I'll rename on the hub side. The flag becomes openedInModalDialog, since that is the situation in which the Create Backup tab makes sense. The company pair becomes companyId and company, and the path becomes initialRestoreBackupFilePath. I'll also give every trailing parameter a default (false, null, 0, null, null), so a caller that wants a standalone restore hub passes only services and the close action. Data Maintenance then switches to the new names, and any other callers using named arguments probably need the same update.

The edge cases stay as they are. If the flag is set but the company id is missing, there is no Backup tab and Restore runs standalone. If an id is given without the flag, the Backup tab stays hidden but Restore is not standalone. Blank or whitespace prefills are still ignored. Tests should check three things. First, a defaults-only construction gives ShowBackupTab false, a null Backup, and a standalone Restore. Second, flag plus id, company and both services shows the tab. Third, a whitespace path leaves BackupFilePath untouched while a real path is copied through.